The IL2CPP interop wrappers, OnObjectDisable among them, are full of redundant pointer casts. Field accessors cast through void* before casting to byte* or IntPtr*. Parameterless native calls declare a local void** set to null and then cast it back to void** to pass it to il2cpp_runtime_invoke. This makes every accessor and invoke harder to read and review, and the same noise repeats across many wrapper classes. I want these wrappers to express the same pointer arithmetic and native calls without the extra casts and throwaway locals. Behaviour must not change in any way.

In OnObjectDisable, the Action property getter gets the native object pointer from Il2CppObjectBaseToPtrNotNull, casts it to void* and then to byte*, adds the offset from il2cpp_field_get_offset, and wraps the result as an IntPtr. It then dereferences that through another void* hop to IntPtr*. A zero value comes back as null, and anything else goes through Il2CppObjectPool.Get<UnityEvent>. The setter builds the same address with the same void* detour before calling il2cpp_gc_wbarrier_set_field. OnDisable and the constructor each declare `void** parameters = null` and pass `(void**)parameters`, which amounts to passing null through two redundant steps.

None of this is wrong, only noisy. C# already permits an explicit conversion from IntPtr straight to any pointer type, so `(byte*)ptr` and `(IntPtr*)ptr` compile on their own. A literal null converts implicitly to the void** parameter of il2cpp_runtime_invoke, so the local adds nothing. Where a real argument array exists, such as the stackalloc'd `void** ptr` in IconOutline, it already has type void** and its cast can go too. I could go further and switch to Unsafe.Add or typed field helpers. That would alter the shape every wrapper shares and risk subtle differences. Keeping the existing pointer arithmetic and only removing the redundant conversions keeps the emitted code equivalent.

A few edge cases need care. The offset cast must stay on the int or long type each file already uses, because only the pointer casts change. The null check on the read value and the write-barrier path for stores must stay untouched. The standalone `Il2CppObjectBaseToPtrNotNull(this)` call at the top of OnDisable stays as well, since it throws on a dead wrapper before the invoke runs. Passing a bare null needs no cast, because the argument is not ambiguous between overloads here. That probably holds across the project, but I still need to confirm it for any overloaded invoke helpers. The same cleanup applies to IconOutline, ObjectWorkQueue<T> (including the unbox read in QueueLength), ObjectPool<T>, and the other wrappers with this pattern. Those need the same edit so the style stays consistent.

Tests should pin down that behaviour is unchanged. Reading Action on a fresh object returns null. Setting a UnityEvent and reading it back returns the same native instance. Setting null clears it. OnDisable and the constructor still invoke without raising, and any native exception still surfaces through RaiseExceptionIfNecessary. Comparing the compiled IL before and after would also confirm the removed casts were no-ops.